On the friend-summon (HaoYouHaoZhao) panel, every friend row's reward boxes bx1–bx3 report the same hard-coded test reward ids 21, 22 and 23. Each box should instead report the reward id that belongs to its own friend row, so claims reach the right reward.

Right now GetHaoZhaoJlId takes the button's name, drops the first two characters, parses the rest and subtracts one. So "bx2" becomes index 1. It then reads that index from this button's own jlId field, which is a fixed test array of 21, 22, 23 marked 测试用id号. Every row therefore gets the same three ids. Only bx1 to bx3 stay inside the array's bounds.

The fix is to read the id from the row the button sits under. The index stays as it is, but the lookup goes to transform.parent's HD_HaoYouHaoZhao_Friend and uses its jlId. That keeps the name-based index the rest of the class already relies on, and I don't have to pass ids into each button.

This assumes each box is a direct child of a GameObject that carries HD_HaoYouHaoZhao_Friend, and that this object exposes a jlId array holding at least as many entries as there are boxes. Both points still need checking. If they don't hold, GetComponent returns null, or the index runs past the end of the array.

The local array is now unused. I'll leave it in place and update its comment to say it is no longer read. A test should put two friend rows with different ids side by side and check that bx2 in each row returns that row's second id.